The check-order sales report counts cancelled restaurant checks, and cancelled lines on checks that were paid, as if they were sales. The stock side treats cancelled lines the same way. A waiter who voids a dish after it has gone to the kitchen, or cancels a whole check, therefore inflates the report's figures. Cancelled checks and cancelled lines should drop out of the report and out of the stock calculation. The report test should cover both cases, so the report matches what was actually sold and paid for.

Today CalculateResultSets loops over every check order in _checkOrders and then over every item in OrderItems. The stock code loops over each line and skips only those with no menu item or a non-positive Amount. Status is not checked anywhere, so a check with OrderStatus.Canceled, or a cancelled line inside a paid check, still ends up in ResultsBySales and in the stock handling. I am adding Status filters at both levels of the report and on the stock loop. The existing Amount > 0 condition in the stock loop stays as it is.

The test helper PayCheck can only create fully paid checks, so it has no way to express either case. I want to keep its tuple signature and encode the new cases in it. A negative quantity means the line is saved with Math.Abs of the quantity, sent to the kitchen, and then cancelled by calling Cancel on the matching CheckOrderItemService. A negative paymentType means the whole check is cancelled through CancelOrderCommand instead of being paid. This relies on OrderItems having the same order as the lines were added in, which probably holds, but it deserves a look. Cancelling only after SendCommand matches the real case, where an item is voided after it has reached the kitchen.

In the report test, the second check gets an extra tea line that is cancelled. A third check with three teas is cancelled as a whole. The expected totals should stay exactly what they were before: one tea and one sugar on the 14th, and two teas on the 13th. If any cancelled quantity leaks into the report, the assertions fail.